The bus and component helpers compare against enum member names that the `TBusKind` and `TComponentKind` types do not define. As a result, the compilation code does not build. The helpers should use the real enum members so bus-range checks and jumper detection work again.

Right now the bus-range check in this helper tests `busSection.DM_BusKind()` against `TBusKind.eBusKind_DownTo`, and `IsJumperPin` tests against `TComponentKind.eComponentKind_JumperPin`. Neither name matches the enum members the rest of the adapters and processors use. Across those files the bus kinds are `eBusKindUndefined`, `eBusKindGeneric`, `eBusKindLowValueFirst` and `eBusKindHighValueFirst`. Each file had its own ad hoc name, such as `ebkNone`, `eBusLeft` or `kBus_VectorBuswire`. The fix is to map each stale name onto the real member and not add aliases to the enums. Aliases would keep the naming drift alive.

"DownTo" corresponds to `eBusKindHighValueFirst`, and the jumper kind is `eComponentKind_Jumper`. I keep the method name `IsJumperPin` so callers stay untouched. I still need to confirm that the Value1 and Value2 assignments in each branch match what high-value-first means for this enum. I also need to look for any other references to the old names elsewhere in the project.

Tests should pin down the inclusive range for both kinds: with A[8..23], A16 is inside and A7 is outside. They should also check that `IsJumperPin` is true only for the jumper kind.